The mobile finance bill page no longer works with the bill data it now receives. The stored bills and their item lines use a "Discount" column where this page still expects "Favourable" on the bill and "Favorable" on each line. Quantities are also held as whole numbers, so a line with a fractional quantity such as 2.5 cannot be entered, totalled or loaded. Opening, editing and totalling a bill should work with the current column names and with decimal quantities, and should agree with the other mobile bill pages.

Today the page reads the bill's overall reduction from a "Favourable" column when it loads an existing bill. It builds its in-memory item table with a "Favorable" decimal column and an "Amount" column typed as Int32. Every place that turns a line into money treats Amount as an int and multiplies it by the decimal UnitPrice. That covers the total recomputation, the proportional discount spread, and the add-item paths that parse the typed quantity with int.Parse. Once the bill data carries "Discount" and a decimal Amount, two things fail. Looking up a missing column name throws. Unboxing a boxed decimal with (int) throws an InvalidCastException, even when the value is whole.

The cause is a naming and typing mismatch with the data source. The register page's item table now also gains KeyID and ContinueReg for the shared bill framework that BillManager uses, so the rows these pages handle probably have to match that framework's schema. That is why I'm moving this page onto it rather than keeping its own names. The other finance page and the register page are getting the same renames and the same Int32-to-Decimal switch. This page has to match them, or the item tables diverge between screens.

I could keep the old names and bridge them. One way is to alias columns when the bill is loaded. Another is to keep Amount as int and convert with Convert.ToInt32. Both approaches lose fractional quantities and leave two vocabularies for the same field. So I'm renaming the bill-level lookup to "Discount" and the line column to "Discount". I'm making Amount a System.Decimal column and changing each (int) cast on Amount to (decimal). The add-commodity and add-other-item paths will parse the quantity with decimal.Parse, both for Amount and for the TotalPrice product. The text box names such as tbxFavourable and the local variable names stay as they are, because they are only UI and local naming.

There are several edge cases. The discount spread still rounds each line's share to a whole number with Math.Round and hands the remainder to the last line, so leftFav balances exactly. The only difference is that the quantity can now be fractional. New lines still set Discount to 0. UnitPrice and TotalPrice are still written as "f2" strings into decimal columns, and the DataTable converts those. decimal.Parse follows the current culture just as int.Parse did, so a typed "2,5" versus "2.5" behaves according to the server culture. An empty or non-numeric quantity still throws, as before.

Besides this file, the Register bill page and the other Finance bill page need the same schema and cast changes, and those are already part of this effort. Anything else that reads "Favorable" or casts Amount to int on these item tables probably still needs a look. The save path should be checked in particular, since it hands the table to the bill manager.

A test should load an existing bill whose stored reduction sits in Discount and check that tbxFavourable shows it with two decimals. It should add a line with quantity 2.5 at 10.00 and check that TotalPrice is 25.00 and the page total reflects it. It should sum line Discount values into the favourable total. Finally, it should apply a proportional discount across several lines and check that the per-line discounts sum exactly to the requested amount, with the last line taking the remainder.